When editing a sort/filter profile, its name is dropped from both the project and global name lists before duplicate checking. A profile whose name also exists in the other scope then slips past the duplicate warning. Only the profile's own scope should exclude its name.

Right now the dialog removes settings.Name from both _projectNames and _globalNames before InitializeComponent. The intent, per the comment, is that keeping the current name should not count as a duplicate. But a project profile named the same as a global one (or the reverse) also loses the other list's entry. So the validator stops reporting a real clash in the other scope. Because Remove drops only the first match, a genuine same-scope duplicate still survives. Cross-scope duplicates, however, vanish entirely.

The fix is to branch on settings.VisibilityType. When it is SortFilterConfigureType.Project, the name comes out of _projectNames only. Otherwise it comes out of _globalNames. I am assuming any non-Project value means global; I should check the enum for other members. The Contains guard stays, though Remove already tolerates missing items. A test should cover editing a project profile whose name exists globally. The global name must stay in its list, and the name must still be reported as a duplicate wherever validation compares against both lists.